The ape roller section has three problems. The monkeys always stand on the section's first row, so every roller of this kind looks the same. In park biomes the first row's horizontal lane and side ground are registered again on every pass of the placement loop, not once. And when a roller that has already been used spawns again, the game throws, because its old ape entry is never cleared. I want the monkeys on a random row of the section, the park lane set up once, and rollers that can respawn without errors.

Right now leftPos and rightPos both use row 0, at the two edge lanes (-layoutWidth / 2 and layoutWidth / 2 - 1). So the ape pair always sits at the start of the section. I want to pick one row with UnityEngine.Random.Range(0, sectionPlacement.Length). The upper bound is exclusive, so the row always falls inside the section. Both positions use the same row, because the roller runs horizontally between the two monkeys. The spawn side, rotation and the rest of the placement keep working as they do now. I still need to check that nothing later in the loop assumes row 0 for the spawn point or for lane registration.

The park block sits inside the loop over i. It registers SectionStartPosition as a horizontal lane and adds side ground on both sides each time through. Since it always targets the section's first row, the later passes only repeat the same registration. Guarding it with i == 0 keeps the existing behaviour of doing it even when no roller is placed, but only once. I chose a guard over moving the block out of the loop so it stays beside the related placement code.

In the spawn handler, _apeHolders.Add runs for every spawn, and nothing ever removes the key. A roller object that comes back for a second spawn therefore makes Add throw. The deactivation handler already unsubscribes PointReached, StartMovement and Deactivated, so that is the natural place to remove the dictionary entry too. Once it does, the old comment warning about the throw is out of date. A test should spawn a roller, deactivate it, spawn it again, and check there is no exception and a fresh ApeHolder. It should also check that the ape row is always inside [0, Length) and that a park section registers its lane once.